The garage's car tile view cannot be exercised in the test harness: tapping the car tiles button does not bring up a real tile screen, so choosing a car there and backing out are untested. The scripted first launch must still leave a new player on the world map afterwards.

IntroRace plays the intro race and the first garage visit, clicks btnCarTiles, then presses escape twice, assuming that lands on the world map. Once the button opens a real tile view, the first escape is spent leaving the tiles; with ContextOwner routing a physical back key on a context with isAnimatedBack to AnimatedBack, that view slides out instead of calling OnEscape. The second escape leaves the garage, and the player then sits on the campaign map that the won stage opens, not the world map. So the script needs one more "frames 30", "key escape" at the end, and the comment should say where each escape goes.

I could drop the btnCarTiles click from the intro instead, but the tutor monologue points at those tiles, so the intro should keep tapping them. Every PlayAfterIntro test starts from the world map, so a wrong count quietly breaks them all. The garage test that opens the tiles, taps a CarTileCard and backs out pins this down, though whether 30 frames is enough for the slide-out probably still needs a look.